Several scripts reach a GameObject or Transform through needless hops, such as calling `.gameObject` on something that is already a GameObject or `.transform` on what `GetChild` returns. The code is noisier than it needs to be, which makes these UI scripts harder to read and maintain. I'd like those redundant accessors cleaned up in the UI script and its siblings, with no change in what players see.

In the UI script, `LoadTheLevel`, `GiveCash`, the method that resets the dollar, `HeadShot` and `headshottime` all toggle objects with `loadingScreenBG.gameObject.SetActive`, `dollarImage.gameObject.SetActive` or `HeadShotimg.gameObject.SetActive`. These fields are probably declared as GameObject, and on a GameObject `.gameObject` just returns itself, so the hop adds nothing. I still need to check the declarations, because if any of them is a component type, dropping `.gameObject` will not compile. In `Update`, while `dollarCheck` is set, the dollar slerps toward `dia_cash.transform.GetChild(0).transform.position`. `GetChild` already returns a Transform, so its `.transform` is redundant too.

The plan is simply to delete the extra accessor at each site. Adding cached local variables or helper methods would be more churn than a readability cleanup warrants. The same pattern appears in sibling scripts: `this.gameObject.transform.Rotate`, `transform.gameObject.transform.GetChild`, and `" ".ToString()`. It makes sense to tidy those in the same pass so the codebase stays consistent. Behaviour should not change. A check should confirm that the loading screen still appears, the dollar still flies to the first child of `dia_cash` and resets, and the headshot image still shows for 2 seconds and then hides.